Disposing one USB serial port notifier breaks device detection for every other notifier in the process. When no watcher is passed in, the notifier uses the application-wide watcher and disposes that shared instance on Dispose. A notifier also reports the device as present when it finds the USB device but cannot resolve a usable serial port. Both problems should be fixed.

When the constructor gets no notifier, it falls back to UsbEventWatcherShim.ApplicationInstance. On the disposing path, Dispose(bool) unhooks the handlers and then disposes _notifier whenever it is IDisposable. So the shared instance gets torn down as soon as any one notifier is disposed, and every other subscriber silently stops getting arrival and removal events. I'll keep a readonly flag, _usesSharedNotifier. It is set only after the ApplicationInstance assignment succeeds. Dispose skips disposing the watcher when the flag is set, and I'll update the comment to match. Comparing _notifier against ApplicationInstance at dispose time could also work, but it would touch the singleton again, which may throw a ManagementException the way the constructor guards against. The flag records ownership once. Unhooking still happens on both paths, finalizer included.

Separately, after finding the device at startup, the code calls UpdatePresent(true) even if GetSerialPortForDevice can't resolve a port. I'll pass SerialPort > 0 instead, so a missing port doesn't count as present. Tests should show three things. Disposing a notifier built on the shared watcher leaves that watcher working for a second notifier. A supplied watcher is still disposed. A device with no resolvable port is reported as not present.